The filter-type enum is referred to under several competing names across the data-processing code. One translator says EqualTo, LessThan and GreaterThan. Another says Equal, Less and More. Others use StartsWith or Starts, In or IsOneOf, and NotBetween for what is really a half-open range. Because of this, the code no longer agrees on a single set of EFilterType members and cannot build cleanly. Every consumer should use one consistent vocabulary: Equal, EqualsIgnoreCase, NotEqual, Less, LessOrEqual, Greater, GreaterOrEqual, Starts, Ends, Includes, Range, WhereIn, WhereNotIn and Unknown. Each operator should keep producing exactly the expression it produces today.

This file turns a filter item into an ObjectExpression through a switch on item.FilterType. Each case reads from item.Values. Single-value operators use Values[0] after passing it through convert. Between and the half-open range case use Values[0] and Values[1]. The pattern cases wrap ValueConverter.ToString of the value in '%' wildcards. The In-style cases map every value to a constant. The problem is only the labels. They are EqualTo, EqualToIgnoreCase, LessThan, GreaterThanOrEqual, StartsWith, Contains, NotBetween, In and NotIn, and these no longer match the names the rest of the code uses for the same operators.

The other consumers already point the same way. The SQL translator and the in-memory evaluator use Equal, Less and LessOrEqual. The FilterValue constructors switch on Range, Starts, Ends and Includes. So the fix is to move every consumer onto one name per operator. The enum gets no aliases, because an alias would keep the ambiguity alive. In this file I relabel each case with its unified name and leave the expression it returns untouched.

The mapping needs care where the old name hid the meaning. The case formerly called NotBetween builds GreaterThanOrEqual on Values[0] and LessThan on Values[1]. That is the half-open interval, and the SQL and in-memory paths already build it the same way, so Range is the correct label. It must stay distinct from Between, which stays inclusive at both ends. EqualToIgnoreCase becomes EqualsIgnoreCase and still passes true for case-insensitivity. Contains becomes Includes and keeps the '%...%' wrapping. The default branch still throws through FilterValue.UnexpectedFilterType, so a sentinel such as Unknown still falls into it.

Other code moves with this. The SQL translator drops EqualIgnoreCase, More, MoreOrEqual, IsOneOf, IsNotIn and None. FilterValue's constructor validation and its LessThan, LessThanOrEqual and GreaterThan factories now build Less, LessOrEqual and Greater, though the factory method names stay the same. The null-reduction process in Processes switches to WhereIn and WhereNotIn. Its pass-through list loses True, False and Regexp, which probably means the enum drops those members, so I still need to check that nothing else refers to them. Any serialized or persisted filter types keyed by enum name probably need a look too.

A test should build each filter type through the FilterValue factories and check that the resulting ObjectExpression matches what the operator produced before. The key cases are Range giving greater-or-equal on the first value and less-than on the second, Between staying inclusive, EqualsIgnoreCase setting the ignore-case flag, and Starts, Ends and Includes placing the wildcard correctly. WhereIn and WhereNotIn should convert every value.